The device wrapper class that reads and writes scenes, effects and templates is hard to read. It is full of noise: fully qualified type names inside its own namespace, casts and byte masks that do nothing, explicit delegate and Action wrappers around plain method groups and lambdas, and a message lookup that re-reads a raw buffer byte instead of the value it just checked. I want this code tidied so reviewers can follow the property parsing and write logic. Behaviour must not change at all: device reads, writes, end-marker handling and property-change notifications should work exactly as before.

The wrapper builds its Effects, Scenes and Templates lists lazily. It sizes each list with a cast such as (int)MAX_EFFECTS and subscribes each item with new System.ComponentModel.PropertyChangedEventHandler(...). Everywhere it spells out Dalie64.DcaApp.Group, Dalie64.DcaApp.MdInput.MdType and Dalie64.DcaApp.DeviceWrapper.MAX_EFFECTS, even though the code already sits in namespace Dalie64.DcaApp and, judging by the qualified constant references, inside DeviceWrapper itself. UI work goes through UIAction.DoInvoke(new Action(() => ...)). None of this changes what runs. It only makes the scene, effect and template readers longer and harder to scan.

The byte handling needs the most care. In the scene and effect readers the item number is taken as bytesItem[1] & 0xFF, and the end marker is tested with (_index & 0xFF) == 0xFF, where _index is bytesItem[0] widened to int. A byte is already in 0..255, so both masks do nothing, and _index == 0xFF is the same test. SettingFlag is built as (SettingFlags)(byte)(bytesItem[7] & 7). The masked value is 0..7, and an explicit enum cast from int works whatever the enum's underlying type is, so the inner byte cast can go. I keep the & 7 because it really strips the upper bits.

Removing the (int) casts on MAX_EFFECTS, MAX_SCENES and MAX_TEMPLATES only compiles if those constants convert implicitly to int. They are already compared against int loop counters and passed straight to ReadProperty and WriteProperty, so they probably do. The compiler will confirm it either way. Shortening the qualified names assumes nothing nearer in scope shadows Group, MdInput or the constants. I should check that there is no nested or imported type called Group that would now bind first. Method-group subscription gives the same delegate type the event declares, so handlers attach as before. Passing a bare lambda to DoInvoke assumes its parameter is Action or a similar specific delegate type. If it were plain Delegate the lambda would not convert, so I need to look at that signature.

In the easy-replace path the code checks _rsp against the range DimmerSelectionActivated to NoReplacementPossible and then builds the message key from (EasyReplaceResponse)bytes[1]. _rsp is probably read from bytes[1]. Using _rsp makes the key come from the very value that was range-checked, with no second read of the buffer. The odd local name __key becomes _key to match the file's convention. I am deliberately not restructuring anything else here, such as merging the near-identical scene and effect item parsers. That would be a real refactor with its own risk, and this pass is meant to be purely mechanical.

A small companion file needs the same treatment. ImagePath calls string.Format on a constant with no arguments, which is just concatenation because the path holds no braces. ToXml copies mNumberOfButtons into a throwaway local before calling ToString. Both simplify without any change in output.

Since no behaviour should change, tests should pin down the existing parsing. A scene or effect property row with index 0xFF must stop the loop. Item numbers below Group.MAX_GROUP_COUNT must map to groups and higher ones to ECGs. SettingFlag must equal the low three bits of byte 7 even when upper bits are set. Changing a property on an Effect, Scene or Tpl must still raise the wrapper's handler. The easy-replace message must use the description of the response code that passed the range check. ImagePath and the "fold" attribute must produce the same strings as before.